The right-click menus on the data chart and its grid build every item with a bare number as its command id: 1404 for the range picker, 910 for conversion, 764 for revert, 503 for save, and dozens more. The same numbers are repeated across both menus and across several sibling chart controls. No one can tell what a menu item does from its id, and a typo would silently wire an item to the wrong command. I want these menus to refer to commands by readable names. Every item must keep its current id, text, grouping, and enabled behaviour.

Right now both popup builders, the one for chart clicks and the one for grid clicks, call AddEx with literal integers. Range Picker is 1404 and Settings is 1479. Type, Theme and Palette are 1400, 1459 and 1460. Color is 1419. The View submenu entries run from 1410 to 1438, plus 1215, 1452 and 938. Copy and Paste Uri are 767 and 768, and Copy Table is 766. Save is 503, Save To is 504, and its children are 603 and 1204. Remove, Remove All and Properties are 759, 765 and 833. The enabled state of each item comes from attributes, _ChartHitInfo, _GridHitInfo, _Range and the Changed flag. After that, IdeMenus.UpdateActions and UpdateCommand can still override it. The selected id is what ExecCommand finally sees.

The cause is simple. The ids have no names, so meaning and correctness rest on everyone knowing the numbers by heart. The sibling chart controls build near-identical menus with the same literals. Those files need the same treatment at the same time, or the codebase ends up half-converted.

I will use the shared CmdIds constants: Range, Convert, ChartSettings, ChartType, ChartTheme, ChartPalette, PenColor, Chart, Grid, Legends, Labels, View3D, FreeRotate, Actions, Statuses, LiveDataUpdates, ExtendedRange, CopyUri, PasteUri, ChartToPicture, CopyTable, ExportToExcel, CorrectionReport, Revert, Refresh, Save, SaveAs, NewModel, Model, Delete, DeleteAll and Properties. Using one shared set is better than adding a local enum or private constants in this class. The handlers and the other controls have to agree on the values, and one shared set keeps them agreeing. Some names don't match their captions: Delete is the id behind "Remove", and SaveAs is behind "Save To". I will keep each item's caption unchanged and only swap the number. The formula item still uses 905. I will leave it for now and check separately whether a named id exists for it.

The main risk is a value mismatch. Every constant must hold exactly the number it replaces. If one doesn't, the item still appears but dispatches to the wrong command or to none at all. The conditional logic stays as it is. That covers ReportMode, PreviewMode, DisableView, SupportsLiveUpdates and the _ViewMode check. It also covers the assignment inside the statuses condition, and the colour picker that appears only for a series hit or a header row of -1. I will not touch option flags either, including the odd doubled Toggleable, since this work is about ids only.

Beyond this file, ExecCommand and UpdateCommand probably switch on the same raw numbers. Whether they should move to the names too still needs a look, and the sibling controls in the other files need the same substitution. The IdeCmdExecuteEventArgs path must keep resolving the same ids.

A test should build each popup under a few mode combinations and assert that the resulting controls carry the same ids, captions and order as before. It should also check that each constant equals its former literal value, especially pairs that are easy to confuse, such as Delete and DeleteAll (759 and 765) or SaveAs and Save (504 and 503).